The Create Tiles wizard no longer builds against the current GeoCore library and shared application services. The geometry and file-type names it uses are out of date, and so are its calls for layer units, layer extent and integer-only key filtering. Its output naming also hard-codes ":" between a geodatabase file and its layer, while the rest of the application uses a shared separator. The wizard should compile again and behave the same way the sibling polygon wizards now do, so that tile output written to a geodatabase layer gets a name the rest of the application can read.

Right now CreateTilesWizard filters and labels layers using older enum members: GeoType.POLYGON, LINE, POINT and TEXT, and GeoFileType.FEATURE_LAYER and SHAPEFILE. For a feature layer it builds the output name as the full file name, a literal ":", then the layer name. It gets units from LayerService.GetLayerUnitName. It fills the extent boxes from LayerService.GetLayerBoundary, typed as ExportFormat. In origin mode it filters key presses with NativeMethods.FilterKeyCharFromZero. The sibling wizards (UniformPoints, RandomPoints, SquareGrids) are moving to one vocabulary: GeoType.Polygon, GeoFileType.FileGDB and Shapefile, LayerService.GetLayerSrefLinearUnits and NativeMethods.FilterIntegerKeyChar. This wizard has to follow them or it will stop building.

The mapping is mostly mechanical. Polygon, Point and Text keep their meaning. LINE becomes Polyline, which I take to be the same line geometry under its new name. FEATURE_LAYER becomes FileGDB, because a layer inside a container file is now described as a file geodatabase. The comment about remembering the whole container path still fits that. In the output path I replace the hard-coded ":" with AppGlobals.LayerSign. A tiles output written into a geodatabase should be addressed the same way the rest of the application splits file and layer, not with a private convention. I considered copying the StringTable.Lookup(5310) separator that RandomPointsInPolygonsWizard uses, but a named application-level sign is clearer than a magic string-table index. I update the comment on that block so it describes the file, separator, layer form rather than quoting "file:layer".

For the units label, both places that read the unit name switch to GetLayerSrefLinearUnits, and both still run only after the ".shp" path check passes. For the extent, the local becomes an Extent from LayerService.GetLayerExtent. The Nothing check stays, so a layer without a readable boundary still zeros all four boxes, even in origin mode. The rest of that routine reads the extent's coordinates, and those member names probably need a look against the Extent type.

In origin mode the key filter becomes FilterIntegerKeyChar. The old name suggests it allowed only non-negative whole numbers. I need to confirm the new routine behaves the same way, especially for a minus sign and for a box whose text is just "0". Switching to origin still resets both boxes to "0", and existing text is still not refiltered. The non-origin path keeps FilterKeyChar with True.

I also declare the class Partial Public. UniformPointsInPolygonsWizard now carries its message and help-path constants inside the class. Making this one partial probably lets its constants or texts live in a separate part beside the designer file without another edit to this one. The imports at the top stay as they are. I still need to check that no other part of the class declares conflicting modifiers.

A test should confirm that the project builds and that the input picker still accepts polygon, polyline, point and text layers. The output picker should accept only FileGDB and Shapefile. Choosing a geodatabase output should produce file name + LayerSign + layer name, and the output dialog path should be remembered as the full file name; for other types the file name alone is used. The units label should show linear units for a valid layer. A layer with no extent should leave all four boxes at "0". In origin mode, typing should reject non-integer characters.